The Firebase helpers used by the Elasticsearch search code have been reorganised. Auth and Firestore are now reached through one static Firebase entry point, and Firestore's AddAsync takes the model by reference. The search code still uses the old namespace imports and the old call shapes, so it no longer builds. Both search paths need to work again, writing the search request under the signed-in user as they do today.

Today the search code imports the Obvodor.Framework.Google.Firebase and Firebase.Auth namespaces. It reads the user id from an unqualified CurrentUser.Uid and writes the request with handle.AddAsync(model). The framework now exposes Firebase as a static class with Auth and Firestore members; other code such as Member.GetForChat already calls Firebase.Firestore. AddAsync is also called with ref model, as the model classes do in UpsertAsync. So both the user lookup and the write are broken. Both builders have the same two spots: the BaseQuery overload and the generic T overload. I need to fix each one, or one will keep failing.

I could write Firebase.Auth.CurrentUser at every call site. I prefer a `using static` import of the Firebase class instead, so the call site reads Auth.CurrentUser.Uid and stays short. For the write, model is already a local variable built just above, so passing it by ref needs no extra temporary. Because AddAsync may now write back into model, nothing later should rely on model being unchanged. The comment says the document id is fixed before the background task starts, and Id is set from id first, so the listener on docRef should behave as before. A test should pin down three things for both overloads. The stored request carries the signed-in user's UserId. It lands under the expected id. The snapshot listener still fires and detaches itself.